The uninstaller unpins TradeMaster from the taskbar and Start Menu, but BeyondCharts needs the same cleanup. Its executable, BeyondCharts.exe, lives directly in the install folder, and pins to it are left behind after uninstall. I want the BeyondCharts step to unpin it from both places and log its own progress under BeyondCharts names. It should stop cleanly when the folder is missing and log a failure when the executable is missing. TradeMaster's behaviour and its exact log messages ("Removing TM…", "Cant unpin Trademaster", "SPATradeMaster.exe") must not change, because existing checks rely on them.

Today `RemoveTMTaskbarStartMenu.Execute` does two jobs at once. First it turns the folder it is given into the sibling `SPATradeMaster\SPATradeMaster.exe` path. Then it does the shell work: it gets the folder, returns early with "Cant unpin Trademaster" when that folder is null, and walks the verbs. It runs "unpin from start menu" and "unpin from taskbar" when present and catches any exception, such as the one thrown when `ParseName` returns null for a missing executable. After that it deletes the common Start Menu folder and writes a completion line. Every log string hard-codes "TM", "Trademaster" or "SPATradeMaster.exe", so the logic can't serve BeyondCharts as it stands.

Copying the whole class into the BeyondCharts namespace and swapping the names would work. But then two copies of the shell-verb loop and the early-return rule would drift apart. Instead I'll keep `Execute` as the TradeMaster entry point that only resolves the path. The rest moves into an internal `Unpin(TMLocation, Product, AppName, ExeName)`. Its three name parameters fill the header and completion lines, the "Cant unpin" line, and the per-verb and failure lines. Making it internal lets the BeyondCharts step call it with its own install path plus "BeyondCharts.exe" without widening the public surface.

The early return on a null folder must stay, and it still skips the Start Menu deletion for both callers. The exception path stays inside the try, so a missing executable is logged and the method still carries on to the deletion and completion line. I still need to check that the Start Menu deletion suits BeyondCharts too, and to wire `RemoveBCTaskbarStartMenu` to the shared routine.

Tests should cover both sides. For TradeMaster they should show the messages are byte-for-byte unchanged: the "Cant unpin Trademaster" line, the failure line, the taskbar line, and the trailing "Removing TM from Taskbar and Start Menu Completed." For BeyondCharts they should show both unpin lines naming BeyondCharts.exe and that unrelated pins survive.